The purchase detail form's pivot export still inherits from its own local base form and reads its settings from local modules. Sibling detail forms, such as the in/out and production detail screens, are being moved onto the shared common base form and the shared settings module. This form should do the same, so that all these screens draw their options from one place. Its pivot export must not change: the same optional columns should appear for the same settings, with the same header text, number formats and decimal places as before.

The pivot export setup in this form builds the column list in ExportDefinitions.gusrFK12_ColPivt. Several of those columns depend on application settings. The foreign-currency flag gunyGAIKOKU_RIYO gates three blocks: currency and rate near the top, the foreign unit price and amount further down, and the domestic/overseas column near the end. gunyUSE_SOUKO gates the warehouse column and the warehouse kind. gunyUSE_IRISU_CASE gates pieces per case and case count. Each flag is compared against genmKyokaKbn.Ari. The header texts come from configured labels: gstrKIKAKU_TITLE, the SIRSK_KBN1 to 5 labels, the HIN_BNR1 to 6 labels and the HIN_KBN1 to 5 labels. The format strings and decimal digits come from the SUR, JUR and TANKA display settings. At present all of this is read through AppCommon and Definitions, and the class inherits CommonFormBase.

The need is consistency. The other detail forms are moving to FRM_COM01_001 as their base and to FK01 for settings. They are dropping their own names for the same values, such as ProductSettings and AppSettings. This form still depends on its local equivalents, which leaves two sources for the same settings. It also keeps this screen off the common base form the others share.

One option is a thin forwarding layer that lets AppCommon delegate to FK01, which would leave this form alone. I would rather point the form straight at FK01 and FKDef and inherit FRM_COM01_001. That is what the sibling forms do. A forwarding layer would keep a second name alive for every setting and hide where a value really comes from. The edit is mechanical: every AppCommon reference becomes FK01, and every Definitions.genmKyokaKbn becomes FKDef.genmKyokaKbn. Nothing else in the column definitions should move. The SqlColNm and SaveColNm strings, the XlsDataType values, the order of columns and the empty-label checks all stay as they are.

For this to be a pure rename, FK01 must expose every member this form uses with the same names and types. That covers the gstrFmt and gKeta pairs, the label strings and the gunyGAIKOKU_RIYO, gunyUSE_SOUKO and gunyUSE_IRISU_CASE flags. FKDef.genmKyokaKbn.Ari must also mean the same as the old Ari value; if it did not, the optional columns would silently appear or vanish. I still need to confirm both. The empty-label checks on the supplier and product classes matter here too. If FK01 leaves a label as Nothing where AppCommon gave an empty string, the comparison with "" still treats it as empty in VB, so that case behaves the same.

The class is declared Partial. Every other part of PurchaseDetailForm that declares a base class must name FRM_COM01_001 as well, or the build fails on conflicting Inherits. I also need to search the rest of the class for remaining AppCommon and Definitions references. FRM_COM01_001 probably has to provide whatever members the form used from CommonFormBase, and that needs a check against the designer and event code.

A test should fix the exported column list under the settings that gate it. It should turn the foreign-currency flag on and off and check that all five currency-related columns come and go together. It should do the same for the warehouse pair and the case-quantity pair. It should also set some supplier and product class labels and leave others empty, then check that the empty ones are dropped and the rest keep the "仕入先区分." and "商品区分." prefixes. Finally it should check that the quantity, remaining quantity, weight and unit price columns get their format strings and digit counts from the matching settings.